The hand replayer control is hard to work on because several of its core members have meaningless names: the action list, the playback timer, the events raised for sample and refresh requests, for each advanced action and for errors, the chip image array, and a few helper methods. Anyone reading the replay, stepping or bet-update logic has to work out what each name refers to before they can reason about it. I want these members to have descriptive names throughout the control's files, with no change at all to how replaying, stepping, timers or events behave.

Right now the replayer's state sits behind names that carry no meaning. sIhNijrkZS is the list of TableAction entries that PlayHandToEnd, PlayHandToIndex, the timer tick and the step button walk through. MFrNc5ZksM is the timer that every bulk operation stops and restarts around _isBulkReplaying. zFCNDQFfed is invoked to fill MaximumHands on a MaximumSampleEventArgs. MiJN9V7M2i forwards that value in a ReplayerRefreshEventArgs. xQXNXfTttY fires after each PlayTableAction updates lblTest. The logic itself is fine. The problem is only that each of these is tedious to trace, and the comments already describe the behavior in readable terms that the names do not match.

I plan a pure rename. The list becomes _actions, matching the underscore style of _isBulkReplaying and _actionEnteredByHand. The timer becomes timer. The three events become sampleRequested, refreshRequested and actionAdvanced. In the sibling files the error event becomes error, the chip bitmap array becomes _deck, and the opaque helper calls become WriteResult, WriteResultTurn, WriteResultRiver and icNext_MouseLeftButtonDown. One call there becomes SetControlStatus, which the play handler already calls by that name. Before I point it there I still need to confirm that the opaque method does the same thing, so that no call quietly changes target.

I could wrap these fields in properties or restructure the event raising. I'm keeping this to identifier changes only. It is a partial control spread over several files, and a rename lets a reviewer confirm that every site maps one to one. Each null check, loop bound and index stays exactly as it is: ActionIndex + 1 <= _actions.Count in the tick, ActionIndex + 1 < _actions.Count in the step handler, the post-increment in the auto-play loop, and ActionIndex = actionCounter - 1 in PlayHandToIndex. Mixing in behavioral cleanups would make the review much harder.

The risky parts are collisions and visibility. A short name like timer or error could clash with an existing local, parameter or member in one of the partial files, or with a type name. The compiler will catch a true clash, but I should make sure no local shadows a field and silently changes what a method touches. If any of the renamed events is public, external subscribers reference it by name and will need updating too, so I'll check where each event is declared and who subscribes. Any XAML event hookups also have to match the renamed click handler.

Every partial file of the control has to change together, including the declarations, which are probably in a file I'm not editing in this pass. That covers the player-action handlers that append DealFlop, DealTurn and DealRiver to the list and the chip-stack drawing code that indexes the bitmap array. A search for each old identifier across the project should come back empty once I'm done.

Tests should pin down that behavior is unchanged. PlayHandToEnd should leave ActionIndex at the last index, or unchanged when nothing remains. PlayHandToIndex should stop after the given count of counted actions. The refresh path should pass the handler's MaximumHands through as MaximumSample. The advance event should fire once per PlayTableAction. An exception in a player action should still raise the error event with the message "Error Processing Player Action". A clean build of the whole solution is the first check.